The desktop app currently builds and runs only on modern .NET. We want the same WinForms client to compile against .NET Framework and run under Mono, so it works on machines without the newer runtime. Today the startup code relies on things the older toolchain rejects: an integer literal compared directly against a window message parameter, and constructor calls that name their arguments. The app-version helper also has to keep matching how other code refers to it. Behaviour must not change: the version reported, the key handling, licensing and update wiring, telemetry and crash reports should all work as before.

The startup class does several jobs. It registers services, including the licence API client, the update checker, the installer and the link providers. It starts telemetry, logs the version at launch, builds the crash-report mail, and installs a message filter that reacts to a key press. The installed version comes from a helper that prefers the informational version and strips the "+commit" metadata, falling back to the assembly version. That helper is called in five places: the service registration, the telemetry bootstrap, the startup log line, and the crash-report title and body.

On the older target, some of these constructs stop compiling. The key filter compares `message.WParam`, an `IntPtr`, with the plain literal `0x70`. That comparison depends on native-sized integer conversions the older framework and compiler do not offer, so I cast the literal to `IntPtr` and keep the comparison the same. The check still returns false unless the message is `WmKeyDown` with that key code, which is probably F1.

Two constructor calls use named arguments: `licenseFingerprint: null` for `HttpsLicenseApiClient` and `updateAppService: null` for `HttpUpdateChecker`. Named arguments tie the call site to parameter names. If the constructors built for the other target spell those parameters differently, the call breaks. Passing `null` by position avoids that dependency. I still need to confirm two things: that the fingerprint really is the second parameter and the update-app service the third, and that no overload exists where a bare `null` would be ambiguous or bind to a different constructor. If an overload does exist, I would add a cast rather than go back to naming the argument.

I am renaming the version helper from `ResolveAppVersion` to `GetAppVersion`. It is `internal`, so other code in the assembly may call it, probably code being adjusted for the same target. I will update every call site in this class and search the rest of the project so no stale reference is left. The body stays as it is, and so do its doc comment and the "without build-metadata suffix" contract. The only choice here is renaming rather than adding an alias. One name is clearer than two that do the same thing.

Other parts of this port live outside this class. The dark-mode theme no longer calls a system colour-mode API that .NET Framework lacks. Calls into dwmapi and uxtheme are guarded against missing libraries under Mono. A `Control.Invoke` result is cast back to `DialogResult`, because `Invoke` returns `object` there. I should also check any other `IntPtr` comparisons or named arguments in the UI layer that would fail the same way.

For tests, I want one that pins the version helper's output. Given an informational version with a "+hash" suffix, it should return only the release part. The same string should appear in the log line and the crash-report subject. A filter test should check that the handler fires only for `WmKeyDown` with key `0x70` and returns false for other messages or other keys. A build on both targets is the real guard, since most of this work is about compiling on both.